The purchases page hides failures. When the store refuses a purchase, for example because payments are not allowed on the device, the user sees nothing and the page just sits there. The page also pops itself after a restore whether or not anything was restored. I want the page to show the store's error message, to close only once a purchase or restore has actually completed, and to show each product's localized price as the store reports it. The iOS in-app purchase service and the shared helper also need to agree on a single set of product IDs.

Right now `PurchasesViewModel` holds `levelNum` and starts `LoadProducts` from its constructor. That calls the static `InAppPurchaseHelper.GetProductDescriptions`, picks out the level product and the all-levels product by ID, and writes "Description LocalizedPrice" into the two bound strings. The three commands await static helper calls. `RestorePurchasesHit` pops the view as soon as the helper returns, whatever the result. Nothing carries an error back to the view model, so the page has nothing to display. Meanwhile the platform already has an injected in-app purchase service with `ProductLoaded`, `ErrorReceived` and `PurchaseCompleted` events. The iOS version keeps its own hard-coded ID table, which differs from what the helper computes.

I'll expose that service as `App.InAppPurchase` and make the view model a thin event consumer. The constructor subscribes to the three events and calls `InitForLevel(levelNum)`. The commands forward directly to `PurchaseLevel`, `PurchaseAllLevels` and `RestorePurchases`. The view model no longer needs `levelNum` because the service remembers it after init. On the iOS side I'll replace the hard-coded table with `InAppPurchaseHelper.GetProductIDForLevel` and `GetAllProductsIDForApp`, so there is one source of IDs. For the reverse lookup in `CompleteTransaction`, I'll scan levels 1 through 7.

I could have kept the static helper and added an error callback to it. That would keep two purchase paths alive, though, and the helper already receives the view model as a parameter, which is awkward coupling. Events let the platform code decide when something has finished. Closing only on `PurchaseCompleted` fixes the restore case that pops unconditionally today.

The service is long-lived and the view model is not, so I need to unsubscribe. I'll do that in `CodeToRunBeforePoppingView`. `PurchaseCompleted` calls it itself before `PopView()`, so a completion can't fire twice into a page that is already gone. `ProductLoaded` arrives once per product, and `IsAllLevels` decides which string it fills. From now on those strings hold only the localized price. Handlers that touch bound properties go through `Device.BeginInvokeOnMainThread`, because the service may raise events off the UI thread. The page also needs a label bound to the new `ErrorMessage`, and that still needs a look. `App`'s constructor has to store the injected purchase service, and the test app factory should pass a real `InAppPurchase` where it passes null today.

The locked-level test should wait until both descriptions are non-null, not just non-empty. A loaded product could legitimately come back with an empty string, and what matters is that both products arrived. The test should check the two expected values. Then it taps "Buy this level" and waits for a label reading "PaymentNotAllowed 3". It should assert that the purchases page is still the current page and that `PURCH4` is still 0. I'll drop the second tap on "Buy all levels": with errors now surfaced, one refused purchase is enough to pin the behaviour.